The Scene class calls into effects, rectangles and the graphics device through names that say nothing about what they do. Examples are `pao_identifier`, `paoRead`, `paoDestroySprite`, `__225`, `__222` and `paoOpenFile92`. Anyone reading the save, load, unload, hit-testing or drawing code in Scene has to go find each target to learn what it means, which makes the code slow to review and easy to misuse. These members are being given descriptive names across the project, and Scene's call sites need to use them so that it still builds and reads clearly. Behaviour must not change.

Scene currently touches several collaborators through opaque names. In Save it writes each effect's `pao_identifier` string, or an empty string when the effect is null. It does this for the scene effect, the four mask effects, the background effect and the two far effects. The read path calls `paoRead()` on each non-null effect, and the unload path calls `paoDestroySprite()` on them. The hit-testing methods (FindObjAt, FindLabelAt, FindDoorAt) call `__225(x, y)` on rectangles as a point-in-rectangle test. FindSubObjAt and the tiling loops for the far and mask layers compare against `__222()`, which clearly plays the role of the right edge next to `Bottom()`. The full-screen scene effect pass goes through `graphicDevice.paoOpenFile92`.

Nothing here is broken in behaviour. The problem is that the names hide intent. In the Effect class, the identifier field, the empty `Read` and `Unload` hooks, and the item array are being renamed to plain English, and the same is happening in GraphicsDevice, MenuGame and Player. Player already moves from `__225` to `Contains`. Scene is a heavy consumer of all of these, so it has to follow, or it stops compiling.

I'm choosing names that describe what the code demonstrably does rather than preserving any pattern in the old tokens. `pao_identifier` becomes `identifier`, `paoRead` becomes `Read` and `paoDestroySprite` becomes `Unload`, matching the Effect side. `__225` becomes `Contains`, since every caller passes a view point and bails out or skips that rectangle when the point is outside. `__222` becomes `Right`, as it pairs with `Bottom` and bounds the horizontal tiling loops. `paoOpenFile92` becomes `DrawFullScreen`, because it is called on a freshly cleared full render target with the scene effect. I considered giving Scene wrappers or aliases under the old names, but that would leave two vocabularies in place and defeat the point.

I'm deliberately leaving alone the remaining `pao`-prefixed calls that belong to other types not in this pass, such as `goalArray[i].paoDestroySprite()` and `caption.paoText()`. Renaming them here without changing their definitions would break the build. The `goalArray` call also shows that `paoDestroySprite` is a shared name across types, so I'll rename only the Effect call sites, not every occurrence in the file.

For edge cases, the save format must be byte-for-byte identical: same strings, same order, same empty-string convention for null effects. The null checks before `Read` and `Unload` stay exactly as they are. The hit-test comparisons keep their exact operators: `>=` on x and y, and `<` on `Right()` and `Bottom()`. The semantics of `Contains` must therefore stay whatever `__225` was, including edge inclusivity, and the Rectangle rename should be a pure rename. Still to check: every other caller of `__225`, `__222`, `paoOpenFile92` and the Effect members across the project, which probably includes the graphics device's DrawSprite path and menu code.

A test should pin down the save round-trip. A scene saved with a mix of null and non-null effects and visible or hidden layers should produce the same bytes as before. Hit tests at points exactly on the left, top, right and bottom edges of a rectangle should give the same results as before. A tiling render with a far layer should cover through the right edge of `m_rcAll` and draw no extra tile.